The short names our code uses for the Office interop types (Excel, Word, PowerPoint) clash with the add-in's own namespaces. The worst case is PowerPoint, which is both the interop library and our own namespace that holds the contextual menu types. Signatures in the import-source contract and the cross-app marshaling interfaces are hard to read as a result, and the compiler can resolve a name to the wrong one. Every reference to an Office interop type should point at the interop library without ambiguity. Nothing should change at runtime, and the interface contracts should still match their implementations.

The IImportSource interface types its members with bare prefixes. The workbook and application are Excel.Workbook and Excel.Application, the sheet visibility is Excel.XlSheetVisibility, and every paste and hyperlink member takes Excel.XlPictureAppearance. The Word members take and return Word.Selection and Word.Field. Right next to these, a parameter is typed PowerPoint.ContextualMenu.ExcelLinkContextualMenu.IShapeSnapshot, and that PowerPoint is our own namespace, not the interop one. That is why the slide and shape parameters are already spelled out in full as Microsoft.Office.Interop.PowerPoint.Slide. One prefix means two different things a few characters apart. The same pattern appears in IPptMethods, IWordMethods, the link class that wraps a PowerPoint shape, and the Word paste code in the import source implementation.

The cause is plain name collision. Visual Basic resolves a leading identifier against the current and enclosing namespaces before it looks at import aliases. So any namespace of ours called PowerPoint, Word or Excel, now or later, can hide the alias and make a signature bind to the wrong thing or fail to compile. I want the interop references to carry a prefix that cannot collide with anything we declare. I will use MsExcel, MsWord and MsPowerPoint.

I could instead write the full path everywhere, as the PowerPoint slide parameters already do. But the signatures are already very long, and writing Microsoft.Office.Interop.Word.Selection into every Word member makes them harder to scan. A distinct short alias keeps them compact and removes the ambiguity. I will leave the existing fully qualified Microsoft.Office.Interop references alone, including the Excel picture appearance in the marshaling interfaces, because they are already unambiguous. The reference to our own PowerPoint.ContextualMenu namespace stays as it is, since that one really does mean our namespace.

The rename only works if the new aliases are declared. They need to map to Microsoft.Office.Interop.Excel, .Word and .PowerPoint, either as project-level imports or in each file's Imports block. I still need to check which approach the project uses, and whether the old Excel, Word and PowerPoint aliases can be dropped once nothing refers to them. Keeping them around would invite the ambiguity back. Every implementer of IImportSource, IWordMethods and IPptMethods has to be updated along with the interfaces. The interop types they resolve to are unchanged, so the Implements clauses only need the types, not the spelling, to agree. Where an implementation already uses the unqualified XlPictureAppearance through an import, it can stay as it is.

Enum members need the same treatment as types. These include Word.WdPasteDataType.wdPasteBitmap and wdPasteEnhancedMetafile, and Word.WdWrapTypeMerged.wdWrapMergeInline, which is used when the picture wrap option is set to inline for a bitmap paste. Local variables such as the Word application and range, and the Nullable WdWrapTypeMerged that holds the previous wrap type, must move too. So must casts like the CType of Shape.Parent to a slide. I will search for any remaining bare Word., Excel. or PowerPoint. prefixes that point at interop types, taking care not to touch references to our own PowerPoint namespace.

Nothing should change at runtime, so the main check is that the solution builds and every Implements clause still binds. A useful test would use reflection on IImportSource, IWordMethods and IPptMethods. It would assert that the parameter and return types of members such as PasteTextInWord, UpdateWordText and PasteInPptAndResize live in the Microsoft.Office.Interop namespaces, while the IShapeSnapshot parameter still resolves to our own contextual menu type. That would catch any later regression where a bare prefix starts binding to one of our own namespaces.